Reloading an image in this control leaks resources: each reload leaves the old picture box and its decoded image undisposed. Also, if loading throws, the layout stays suspended and the control stops repainting correctly. Reloads should free the previous image and always restore layout.

Right now the load routine suspends layout, calls this.Controls.Clear(), builds a fresh PictureBox from the byte array via Image.FromStream, and only calls ResumeLayout at the end of the try block. Clearing the Controls collection detaches the old pb but never disposes it, and nothing disposes the image it was holding. So every reload leaks a GDI image and a window handle. Separately, any exception (a bad stream from Bytes, for instance) skips ResumeLayout, and HandleUnexpectedException swallows the error, which leaves the form suspended.

I'll capture this.pb before clearing the controls. Then I'll detach its Image, dispose the image, and dispose the old box. Nulling the Image first means the PictureBox never holds a disposed image. I'll also move ResumeLayout into a finally block. The first load, where pb is null, has to be skipped cleanly. Another form's page-loading code has the same missing-finally pattern and gets the same fix. A test should check two things: after a reload the old image is disposed, and after feeding invalid bytes the layout is resumed.